The main window's status bar comes up with no data context, so before logon it is empty. It should be bound when the shell starts, taking its layout from the scan image so it can show the operator's name from logon. It should also show the clipboard's asynchronous store when one is available.

Today the constructor of MainWindow only calls InitializeComponent, so the Statusbar element never gets a DataContext. The startup code caches windows, assigns MainWindow and shows it without giving the status bar anything to bind to. I want a public method on MainWindow that sets Statusbar.DataContext to a new StatusbarViewModel. Its inputs are the scan image's LayoutSchema, taken from the IProbeManager service through ServiceManager.Instance, and ClipImageFileOperator.ReplayController from the clipboard module. Startup calls this method right before _mainWindow.Show().

I am not doing this in the constructor. The window may be created before the probe manager service is registered, and the caller should decide when the services are ready. ReplayController may be null when there is no asynchronous store, so the view model has to accept null, and that needs checking. The StatusbarViewModel file also needs its using lines tidied so it compiles. A test should check that once startup finishes, the status bar's DataContext is a StatusbarViewModel built on the current layout schema.